The ptt-prefixed block flags point at the wrong blocks. pttTest resolves to the main header, and pttData resolves to the main data frames. Code that uses these names reads or writes a different block than it means to. pttTest should mean the step layer and pttData the main records, matching the FLAG_ aliases.

In this enum, pttTest equals MAIN_HEAD and pttData equals MAIN_DF. The FLAG_ aliases show the intended layout: FLAG_MAIN is MAIN_HEAD and FLAG_STEP_LAYER is CAP_STEP_HEAD. pttAux, pttLog and pttRunInfo already line up with their FLAG_ counterparts. Only the first two are off by one level: "test" should be the step layer and "data" the main record block. I will map pttTest to CAP_STEP_HEAD and pttData to MAIN_HEAD. I could patch each call site that uses them instead, but fixing the alias corrects every caller at once. Both targets are existing constants, so no new numeric value appears.

Because these are aliases, callers that switch on this enum still need a look. A case label for pttData would now have the same value as FLAG_MAIN and collide. Any code that relied on pttData selecting MAIN_DF would need another name for that block. A test should write an ndc with one step per record and check that the step layer is reached through the test flag and the main records through the data flag. The test comment about the step layer also needs rewording so it no longer ties that layer to the main file's grid.